If I press F2 in the grid's new row and leave without typing, the end-edit handler posts itself again and again, because the row stays new. The form spins on this endless rescheduling. The handler should retry once, for Mono's sake, and then give up.

When grid_CellEndEdit sees that the edited row is still the new row, it calls BeginInvoke on itself with the same sender and arguments and returns. The point is Mono: Mono ends the edit before it adds the next row, so a second pass finds real cells. On .NET, though, an edit begun with F2 in the new row and left without typing ends while the row stays new. Every retry finds IsNewRow true and posts another, with no end. I'll make the retry pass null as the sender and post only when the sender is non-null. That gives at most one repost. A row that is still new on that pass has nothing to add. I'll update the comment to match.

For the test, I'll connect first, then invoke the grid's protected OnCellEndEdit for a cell in NewRowIndex and pump messages with Application.DoEvents. A System.Threading.Timer marshals onto the form after 2000 ms, sets a flag and adds a row, which ends a runaway loop so the test can't hang. The test asserts the flag was never set, meaning the pump returned without the loop.